The contact form still decides what a user may do with broad, bundled security rights. Delete is tied to a right that also covers printing. Ownership changes are tied to a combined "make items mine / take ownership" right. Editing unowned contacts and unlocking view-only contacts depend on older rights, one of them about private notes and assignments. The security rights set now has separate, contact-specific rights, and the rest of the app is moving to them. The form should follow the contact rights an administrator actually grants, so that granting or revoking one of them has the expected effect on the form.

Five decisions in ContactForm depend on these bundled security rights. The ownership handler lets a user open the ownership dialog in edit mode if the contact's owner is in IdsForAllContactsLists, if the contact is new (UniqueCode = 0), or if the user holds CanMakeItemsOwnedByMeAndCanTakeOwnershipOfItems. The same right, or being the owner, enables cmdAddToOtherUsersLists. Above eBasic, the visibility of cmdDelete2 depends on CanDeleteDataAndPrint. When the form picks its edit mode, an unowned contact is editable with CanEnterAndEditContacts. A contact that would otherwise be view-only is raised to Edit by CanModifyPrivateNotesAndDeleteAssignmentsForOtherUsersAndRelatedItems.

The problem is that these rights are coarse or only loosely related to the action. An administrator can't allow deleting contacts without also touching printing. The right that lets someone edit another user's contact is named for private notes and assignments. The enum now has contact-specific members: eEditContactOwnership, eDeleteContacts and eEditContactsOfOthers. Other forms are already being moved to the new names, for example eViewContactsOfOthers, eViewPropertiesofOthers, eApproveTransactions and eViewDuplicateContactList. So the cleanest fix is to point each check in this form at the matching new right. I don't want to add an extra condition next to the old one. Checking old OR new would keep the bundled rights in force and defeat the point of splitting them.

The mapping needs care. Both ownership checks, the dialog and the add-to-other-users-lists command, go to eEditContactOwnership, so they stay consistent with each other. The delete command goes to eDeleteContacts. Both edit-mode checks go to eEditContactsOfOthers: the one for contacts with an empty OwnerID and the one that promotes a view-only contact. Using one right for both paths is deliberate. An unowned contact and a contact owned by someone else are both "not mine" from the user's point of view. Everything around these checks stays as it is: the SoftwareLevel > eBasic gate, the owner and UniqueCode = 0 shortcuts, the IdsForAllContactsLists test, and the ViewOnly branch that opens ownership read-only. This is a behaviour change for existing users, though. Someone who could edit unowned contacts through the old general edit right will lose that unless their group holds eEditContactsOfOthers. I still need to look at how existing group rights map onto the new members, probably in whatever seeds or migrates the rights tables.

I also need to make sure the old member names are no longer referenced anywhere else before they are retired from the enum. Other forms and the login setup code are being updated alongside this one. The duplicate-contact check elsewhere in ContactForm now uses eViewDuplicateContactList.

Tests should pin down each right on its own. A user with only eDeleteContacts sees cmdDelete2, and one without it doesn't. A user with eEditContactOwnership but not owning the contact gets the editable ownership dialog and an enabled cmdAddToOtherUsersLists. An unowned contact opens in Edit only when eEditContactsOfOthers is present. A contact that would be ViewOnly is promoted to Edit by that same right. A new contact (UniqueCode = 0) still allows ownership editing regardless of rights.